The compiler flags several leftover locals that are assigned but never read, along with a redundant double cast, in the device-to-adapter tree code. The same kind of leftovers sits in a ruler control, an image fitting routine and a UDP send path. This warning noise hides real problems. It should be cleaned up so the build stays quiet, with behaviour unchanged.

In the loop that matches each device to a network adapter node, `isFinded` is declared for every adapter and set to true when `item.IPV4` equals `devs[i].Device.Loaclip`. Nothing else reads it in the lines I'm working with, so it probably does nothing. I still need to check the rest of the method to be sure no later branch uses it before I drop both the declaration and the assignment. The container from `ContainerFromItem` is cast to `TreeViewItem` by way of `(object)`. Since `DependencyObject` casts directly to `TreeViewItem`, the middle step adds nothing. I'll use a plain cast for both the `ItemsSource` read and the `ExpandSubtree` call. That keeps the same exception if the container is null or of another type, so the handling of an unrealized container does not change.

In the other files I'm removing the same kind of dead locals. These are the unused `tag` string in the ruler drawing, `a`, `FitHeight` and `d` in the `SetPart` fitting branches, and the ASCII string built before `udpClient.Send`. `Encoding.GetString` has no side effects worth keeping, so removing it is fine. No test should see any difference. A compile with no warnings at these spots, plus a check that devices still attach and expand under their adapter, is enough.